The file I/O type that the rest of the core code uses carries an unclear name, syleVel, that doesn't fit the ot-prefixed naming its neighbours follow. It should be called otFile everywhere it is used, so readers can tell it is the shared file handle.

In this convertor, both the constructor OccurrenceNumbersAndBookChapterVerseConvertor and the private read method take a syleVel as their stream argument. The read method pulls big-endian integers through one reused four-byte buffer, in a fixed order because the stream carries no tags. The name syleVel is unclear, and it sits among types like otMutableString and otImage. Renaming the type itself is the cleaner fix. A wrapper or an alias would leave two names for one thing.

Because it is a type rename, every reference has to move together: declarations, CreateInstance calls, static members such as RDONLY and RalvoLiaBinaryHeaderSize, and the FileIO implementation that derives from it. Here only the two parameter types change. The constructor's field resets and the read order stay exactly as they are. The real test is that the whole solution compiles with no leftover syleVel references, and that existing read paths behave as before.